Pressing Escape while the start, end or fail menu is open pauses the game in the background even though no pause menu appears. After clicking play, the game can stay frozen with its audio paused. Escape should only pause during actual play. Separately, the race clock can show times like "0:60.0" near a minute boundary; it should roll over to "1:00.0".

Update sets MainControl.PAUSE, zeroes Time.timeScale and calls carScript.audioPause() on any Escape, whatever the state. The comment admits that the pause menu only draws when neither START nor END is set. So Escape on the start menu leaves a hidden paused state that outlives the click on play. I'll gate the Escape branch on START, END and FAIL all being false. FAIL needs the same treatment because an open fail menu would be covered or stuck in the same way. Gating the input is simpler than teaching every menu to clear a stale pause. The test should begin level3, press Escape on the start menu, click play, and assert that PAUSE is false and "box Game paused" is not drawn. It should then check that Escape during play still zeroes timeScale and pauses audio.

The clock splits gameTime before it rounds. minutes comes from truncating gameTime/60, and seconds is gameTime % 60 rounded to tenths. For 59.97 that gives 0 minutes and 60.0 seconds. I'll round gameTime to tenths first and derive both parts from that value, so 59.97 becomes 1 minute and 0.0 seconds. The later rounding of seconds then changes nothing, but it does no harm.